The user-management window's handlers for deleting users, deleting selected fingers and exporting users use placeholder local names such as foo, foo1, foo12 and db_found. In the finger-deletion handler these names make it hard to tell the selected rows from the per-user grouping entries and from the "all of a user's fingers picked" flag. Maintainers want clear names that follow the file's existing prefix style (lst, obj, b), with comments kept in step, and no change at all to behaviour, prompts or log output.

Three handlers read the grid selection into a local called foo. The one on dataGrid1 that deletes users compares its count with ManageUser.m_lstManageUserData.Count and checks m_UserGroup == "Administrator". btnOkClick reads dataGrid2 and works on finger rows. The export handler also reads dataGrid1 and branches on foo.Count > 1, on equality with the full user list, and on 1 == foo.Count. In btnOkClick, foo1 is the entry being built for a user, foo12 is the loop variable over entries already grouped, and db_found is reused twice: first as "this user is already in the grouping list", then as "some user has all of their enrolled fingers selected". Nothing in these names says what they hold, and the comments already have to explain each one.

The rest of the file already uses Hungarian-style prefixes, for example lstManageUserData, objUserData, obSyraRiaMessageBox and m_bverifyuser, so I follow that. The dataGrid1 selections become lstSelectedUsers and the dataGrid2 selection becomes lstSelectedFingers, since those rows are UserData finger entries and not users. foo1 becomes objNewDeleteData and foo12 becomes objDeleteData. objDeleteData is already the name of the loop variable in the later pass over lstManageUserData, so the two loops now read alike. db_found becomes bFound. I considered splitting the flag into two booleans, one per pass. That would be clearer, but it would change structure and not only names, and I want this to be a rename with no risk to behaviour.

The comments that mention db_found move to bFound so they still match the code. The trace call is the exception: I keep the literal "db_found = " in the message and only pass bFound as the value. Anyone who reads or searches the logs keeps seeing the same text.

Some odd things stay as they are. In btnOkClick, the lstManageUserData == null branch tests a list that was just created, so that branch probably never runs. A fresh objNewDeleteData is allocated before it is first used, and the later flag pass can only set the flag, never clear it. Each of these deserves its own look, but folding a behaviour change into a rename would hide it, so I keep them out of this work. Both dataGrid1 handlers can use the name lstSelectedUsers without conflict because each is local to its own method. I must also make sure no foo reference survives anywhere, including the cast ((ManageUserData)lstSelectedUsers[0]).UserName used for the export file name and every foreach over the selection.

Nothing outside these methods should change. All the renamed names are locals, and no field, public member or resource string gets a new name. A build is the main check, since a missed reference would fail to compile.

For tests, the behaviour that matters is the same as today. A full selection by an Administrator takes the wipe-everything path, and any other selection deletes user by user. In finger deletion, two rows for the same user and domain give one entry with FingerCount 2, while the same user name in two domains gives two entries. When every enrolled finger of some selected user is picked, one confirmation runs DeleteSelectFinger for all rows; otherwise DeleteOneFinger runs per row. In export, a selection of more than one user that covers every listed user takes the full-set path, and a single row uses that user's name as the file name. A test should also confirm that the trace line still begins with "db_found = ".